Importing a zipped configuration loses the archive's folder layout: every file lands flat in the config folder, and same-named files from different subfolders collide on one path. The import should recreate the archive's folder structure under the config folder so nested configurations come back intact.

Right now the import loop walks archive.Entries and calls ExtractToFile on Path.Combine(path, zippedEntry.Name). Name is only the last path segment, so subfolders are dropped. Two entries sharing a file name in different folders target the same file, and the plain ExtractToFile overload throws when the target already exists. Folder entries have an empty Name, so combining with it gives the config folder itself. Extracting there would probably fail too.

I'll build the target from FullName instead and create its parent directory before extracting. When Name is empty, the entry is a folder, so creating the directory is all it needs. For file entries I'll pass overwrite so a file already on disk doesn't abort the import. I'm not reaching for ZipFile.ExtractToDirectory, because it refuses to overwrite existing files and this loop sits inside the existing archive handling. A test should import an archive with nested folders, with same-named files in different folders, and with explicit folder entries, then check the resulting tree and that the data reloads. The code that writes these archives still needs a look to confirm it stores relative paths.